When a collection property such as BlueprintPolicys, AclContexts, AclObjectRefs, AclOperationRefs or AclRoleRefs is set by name, the items get added, but the setter does not report success. It keeps checking later property names and probably ends up reporting failure. Callers need an accurate result for these collections.

The setter method compares propertyName against each known property name in turn. For the list-valued ones (BlueprintPolicys, AclContexts, AclObjectRefs, AclOperationRefs, AclRoleRefs), the branch adds each incoming item to the collection. Then it falls out of the if block without returning, so execution goes on to the next checks, like "ShortNamePattern" or "AclScope". The neighbouring scalar branches probably return true, so these collection branches are the odd ones out. The most likely result is that the method reaches its final fallback and tells the caller the property was not handled, even though the items were added.

The fix is to return true at the end of each of these branches, right after the add loop, to match the other branches. I could switch to else-if chains, but that would restructure a long generated-looking method, and a return keeps the pattern uniform. I should also check other collection branches in the file that have the same gap. A test should set each of these collections by name and check two things: the method returns true, and the items show up exactly once.